The TimeLine internals use opaque type names such as JNSQ, JNSR, JNSU, JNSX and JNSY, and one file already says RowOfRowsInfo for the row concept. This makes the painting, navigation and printing code hard to follow. Rename these types to descriptive names that say what each one is, and use those names the same way in every file.

The group-row painting method takes two row descriptors typed as JNSQ. It pulls a JNSR collection from the first one through jnsq.a().b() and uses that to find the TimeLineGroupRow for the group's Index. Further down, the header glyph painter is built as a JNSU from an image, a magenta-keyed bitmap and SystemColors.ControlText. Nothing in those names says what the objects are. The problem is only naming. Behaviour is fine, so the signatures, the member calls (a(), b(), c(i)) and the logic stay as they are. Only the type names change: JNSQ becomes RowInfo, JNSR becomes RowInfoCollection, JNSX becomes RowNode, JNSY becomes RowNodeCollection and JNSU becomes HeaderPainter.

I pick RowInfo instead of keeping RowOfRowsInfo, because the short name fits the collection name. That means the file using RowOfRowsInfo has to switch too. Every reference has to move together: the print document's rows and BuildRows, the FindNextItem, FindPreviousItem and FindItemNode helpers, the casts out of aap, and any other files, which still need a check. A clean build is the main test. Existing painting, navigation and printing should produce the same output.